Remote copies of a missile show the wrong flight trail, or fail when loading it, because their performance data is never filled in. Only the owner's copy sets it. Every client should show the trail defined for that missile's form, so remote players see the right effect.

Right now `pef` is assigned only on the `isMine` path. The `else` branch reads `attributeid[0]` from the form data to get `explosionTime` and schedule `Kill`, but it never sets `pef`. Later the trail setup loads `"Prefabs/effect/" + pef.flightanimation` whenever `smokeTrail` is null. On a remote copy that uses whatever `pef` held before: a stale value or null. This probably shows as a wrong effect, or as a null reference if nothing set it earlier. The existing comment already flags this dependency.

The fix is to look up `pef` in the `else` branch too, the same way, through `EquipTool.GetEquipperformanceDataByID` on the form's `performanceid[0]`. That keeps both copies on the same data source. I'm not passing the performance id over the network, because `formID` is already available on the remote side and is used there. I'll update the comment to match.

I still need to check that `formID` is valid on the remote path before this runs, and that `performanceid` always has at least one entry. A test should spawn a remote missile and check that its trail prefab matches the owner's.